Two small readability problems in the xlsx handling code make it harder to follow. A variable named `loop` holds a file name's length and is not a loop counter. The serial-number lookup also takes a pointless local alias of `serialTable` before incrementing. I want both cleaned up with behaviour unchanged.

In the worksheet-entry branch, the code checks that the file name starts with "sheet", ends with ".xml", and that the comment starts with "xl/worksheets/". It then stores `entry.fileName.Length` in a local called `loop` and uses it only to compare the last four characters against ".xml". The name suggests an iteration counter, and that misleads anyone reading the code. I'm renaming it to `nameLength`. The comparison, the `- 4` offset and the `TemporaryFile` creation stay exactly as they are. The inner check repeats the outer `EndsWith(".xml")`, but I'm leaving it alone because this is a rename only.

In the serial lookup, `d` is just another reference to `serialTable`, so incrementing through it is the same as incrementing `serialTable[filePath]` directly. Removing the alias keeps the pre-increment return value and the dictionary update identical. Behaviour does not change, so a test only needs to confirm that repeated calls for the same path still return increasing numbers and that worksheet entries still get a search stream.